The combat HUD's dialog window takes its position and size from the screen dimensions while the component is still being constructed. At that point Unity may refuse the call or report the wrong size. The window should be sized from the real screen once the game runs.

Right now `windowRect` is set in a field initializer from `Screen.width` and `Screen.height`. Field initializers run as part of the MonoBehaviour constructor, and Unity probably does not let `Screen` be read there. Even where it allows the read, the size is not dependable that early. So the dialog can end up in the wrong place or with the wrong size, and the console can fill with errors. The same pattern appears in `CombatQuitHUD`, `MarketDisplayer`, `WaveController` and `NormalStateBuildBarrack`, so I am fixing all of them the same way.

The fix is to declare the field without a value and build the rect at the top of `Start`, before the `StateController` lookup. I am keeping the same numbers. The doc comment stays true, because the rect is still built only once and later resolution changes still won't move it. I could have recomputed the rect in `OnGUI` on every frame, but that would change behavior the comment describes.

`OnGUI` only runs after `Start` on an enabled component, so the rect is always set before it is drawn. A test should check two things: the window's rect matches the screen size at startup, and no constructor-time `Screen` error shows up when the scene loads.